The arena stamina, SpPower capped at MaxSp, should regenerate over time just like ordinary stamina does. It should use the same interval and catch-up rule that PowRecover applies to CurPower. Today only CurPower recovers on the timer, so arena stamina spent by the player never refills by itself. We want a second, independent recovery running for the arena value. It must leave the existing stamina recovery and PowRecover.Instance exactly as they behave now.

PowRecover now hard-codes its resource. The offline catch-up check and ServerTimer both compare playerInfo.CurPower against playerInfo.MaxPower. When m_LifeTime passes m_RecoverInterval, ServerTimer adds the whole-interval count through PlayerDataManager.GetInstance().AddPlayerPow(count) and keeps the remainder. Once the player is full, m_LifeTime resets to 0. None of that logic is specific to CurPower except those three touch points. I could copy the class for SpPower, but then the timing rule and the catch-up arithmetic would have two copies that can drift apart. Instead I'll route the three touch points through protected virtual methods: GetPower, GetMaxPower and AddPower. Their defaults keep today's CurPower, MaxPower and AddPlayerPow behaviour.

A subclass then only overrides those three methods to read SpPower and MaxSp and to call AddPlayerSpPow, which probably still needs adding to PlayerDataManager. The subclass needs its own Awake so it doesn't overwrite the base singleton, and its own lazily created, DontDestroyOnLoad instance. I still need to check how PowRecover.Awake and any Start hooks behave when a subclass declares a private Awake. Tests should show that the base class still recovers CurPower unchanged. They should also show that the arena instance recovers SpPower by the count-and-remainder rule, stops at MaxSp with m_LifeTime zeroed, and leaves CurPower alone.